The dialog for planning a week from a branch schedule schema is hard to maintain. Its layout code writes positions, sizes and tab indexes as hexadecimal numbers. The save logic uses names like tag, num, time, time2, list2 and source, which say nothing about what they hold. It also has redundant casts, explicit generic arguments and a pointless copy of the loop variable. I want the dialog to read clearly, with the same behaviour and the same on-screen layout, so the week calculation and the skip-planned-employees rule can be reviewed with confidence.

The save handler takes the selected ComboBoxItem's Tag as a ScheduleBranchSchema. It turns the picker's DayOfWeek into a number where Sunday becomes 7, steps back to Monday, and loads the schedule view for that Monday through six days later. For each schema item whose employee has nothing in that week, it builds a ScheduleItem on the matching day. Then it sends them all in one AddScheduleItemAdvanced call and closes with DialogResult.OK. The logic is short, but the names hide it. tag is the schema, num is the day of week, time is the week start, time2 is the target day, list2 is the week's existing items, and source is the list of new items. A reader has to trace every assignment to see what each one holds.

The plan is a rename-only pass. tag becomes schema, num becomes dayOfWeek, time becomes weekStart, list2 becomes weekItems, source becomes newItems, and time2 becomes day. The loop currently iterates as item2 and copies it into a local schemaItem. I can iterate as schemaItem directly and drop the copy. The Find lambda runs right away inside the same iteration, and foreach variables are fresh per iteration in current C#, so the capture is unaffected. The casts to double on AddDays and the explicit type arguments on ToList are also redundant. Without the cast, the int argument converts implicitly to double, and the type is inferred, so removing both changes nothing. The same cleanup applies in the timer tick, where the schemas are loaded and the picker is set to the Monday of StartDate.

For the layout code, I'll rewrite every hexadecimal literal in InitializeComponent as decimal. That covers panel sizes, control locations and sizes, tab indexes, and the ClientSize of 572 by 160. I need to convert each one carefully, because a wrong digit moves a control silently. For example, 0x23b is 571, which sets the bottom border width and the right border's x position. 0xeb is 235, the shared left edge of the check box, combo box and date picker. 0x84 is 132, the button row. The values that are already decimal, such as 100, 160, 200 and 140, stay as they are.

I'm not taking the chance to change behaviour here. The comments describe some notable quirks: the picker's time of day carries into the week start, an employee with any item that week gets nothing from the schema, and the server is called even with an empty array. Whether any of those deserves fixing is a separate question with its own review. Mixing a fix into a rename would make both harder to check. The comments stay, with their wording still accurate against the new names.

Nothing outside this dialog should need to change, since only local names and literal forms move. The event handler wiring, control names and the SkipDefaultExceptoins property (misspelled as it is) stay untouched. Other files in the project get the same kind of cleanup, such as clearer loop variable names in the employee hours view and clearer parameter names in the schedule header item. This dialog fits that effort, but it doesn't depend on them.

A test should pin down that nothing changed. Take a fixed schema, a picker date on a Sunday and one on a Wednesday, and a week view where one employee already has an item. Then check that the array passed to AddScheduleItemAdvanced has the same items, days, start and end times, and skip flag as before. Separately, comparing each control's location, size and tab index against the old values confirms the decimal conversions.